Values such as `StepLength` on `IntegerRestriction` and `DecimalRestriction` are not carried through manuscript save and load, so they drop back to their defaults. They should be stored and restored like every other manuscript property, so saved analyses keep their restriction settings.

Each `stepLength` backing field carries both `[ObservableProperty]` and `[ManuscriptProperty(nameof(StepLength), Default = ...)]`. The `[ObservableProperty]` source generator creates the public `StepLength` property, but the manuscript attribute stays on the private field. The manuscript machinery probably finds members by reflecting over properties, so it never sees `StepLength`. That would explain why the value is silently skipped. The same pattern appears on the `Min` and `Max` fields of `RangeRestriction<T>`, on the other restriction and time-chart classes, and on `[PresentationProperty]` and `[ManuscriptChannelIdProperty]` fields. So I am fixing it across the codebase, not only here.

I prefer the `property:` attribute target, which the generator copies onto the generated property. Replacing the fields with hand-written properties would lose the generated change notification and add boilerplate. I still need to check that the `AttributeUsage` of `ManuscriptProperty`, `PresentationProperty` and `ManuscriptChannelIdProperty` allows properties as targets. I also need to check that nothing still reflects over fields looking for these attributes. A test should save a restriction with a non-default `StepLength` and reload it, then check that the value survives. It should also check that the `Default` values of 1 and 0.5 still apply when the value is absent.